The decoding switch in the Qualavio deserializer wraps nearly every branch in a cast to the very type the expression already has: Byte.Parse is cast to Byte, data[2] to Char, Substring to string, and so on. These casts do nothing, but they clutter a long switch, hide the branches that really do something different, and draw redundant-cast warnings. I want them gone so the method reads cleanly and the warning noise drops. The decoded values, the culture handling, the exceptions thrown, and the result for every tag must stay exactly as they are now.

The method switches on a numeric tag and decodes the rest of the string. Tags 1 through 10 and 14 call the matching static Parse on data.Substring(2, data.Length - 2), and the float, Double and Decimal branches pass culture. Tag 11 returns data[2], tag 12 returns the substring, and the default branch takes the substring as a reference id for registry.ObjectForReference. Each of these has an explicit cast to the type it already produces. Byte.Parse already returns a Byte and Substring already returns a string, so each cast is an identity conversion. No value changes type, and each value-type branch still boxes the value when it returns it as object.

This is a tidy-up, not a fix. The one thing to check is that removing a cast cannot change what gets boxed. That would only happen if a cast converted to a different type, and none does: (float) on float.Parse, (Char) on a char index, and (string) on Substring are all identity casts. So every branch returns the same runtime type as before, and callers that test with "is" or unbox to a specific type behave the same. The bool branch (tag 13) and the enumeration branch (tag 15) have no such casts, so I leave them alone.

I also keep every behaviour the comments describe. Tag 11 still reads only data[2], so a two-character input still throws. The default branch still treats any unlisted tag, including 42, as an object id and returns null for unknown ids. I don't touch the Parse calls themselves or their culture arguments. Moving float or Double onto InvariantCulture, or adding TryParse, would change behaviour and belongs in a separate change. Nothing else has to change, because the method's signature and return values stay the same.

To confirm this, a round-trip test per tag should check both the decoded value and its exact runtime type: tag 2 gives an SByte, tag 9 gives a float, tag 14 gives a Decimal. The test should also pin down that a tag-11 input of length two still throws, that tag 0 gives null, and that an unknown tag with an unregistered id gives null.